Every step of the client check advances the progress bar by a per-step weight read from a table on Logging that callers reach as SelectedProcessPercent. That name suggests a user's selection rather than a general weight table. All callers, and any comments that mention the table, should use the table's general name consistently. Progress behaviour must not change.

Today each step reads its weight the same way: it checks Logging.SelectedProcessPercent for a key such as "DownloadEtalonClientData" and uses that value if present. The fallback when the key is missing depends on the step. The etalon downloads, LoadCurrentClientData and DownloadEtalonInfoForClient fall back to 1 or 1.0. The per-file loops in HashLocalClientData and CheckClientEtalonFiles fall back to 0 and divide by the file count. CheckClientOtherFiles splits its weight in halves for some client types. The only thing I want to change is which table name these expressions read from. Every ContainsKey guard, fallback value and divisor stays as it is, so the bar should advance exactly as before. I am probably dealing with a rename on Logging, and its definition still needs a look.

I could keep the old name as an alias, but that leaves two names for one table. I would rather update every caller in this file, in the downloader variants and in the diagnostics helper. I will also fix the comment in LoadCurrentClientData that mentions SelectedProcessPercent. A test should confirm that each step still adds its configured share, and that a missing key still adds 1, or 0 for the per-file loops.